The ending-scene test class still names its tests after job codes N1 to N5. Its header comment describes them as "the ending scene's jobs N1 to N5". The game and room test classes are moving away from the shared/jobs.md numbering too. These codes add nothing for a reader and tie the tests to a job list they should not depend on. The test names and the header should describe the behaviour alone, so each test reads on its own and nothing has to stay in step with the job numbering.

Today every fact in EndingTests has a job prefix. N1 covers texts fading in before the book, the next text and the end screen. N2 covers the clear time shown as "脱出まで1時間2分5秒" and the dropped zero part in "脱出まで1時間5秒". N3 covers the store and series pages, N4 covers TITLE saving GETAD, and N5 covers the interstitial. The class comment says the same thing. The behaviour under test is already in the rest of each method name, so the prefix only points outward to a numbered list. In GameTests the G1–G7 and Rule_ prefixes and the jobs.md mention are going away in the same sweep, and the RoomTests header is losing its jobs.md reference. Keeping N-codes here alone would leave the suite inconsistent.

The simplest fix is to strip the prefix and keep the descriptive tail unchanged. I could renumber or add a comment per test pointing to the job, but that keeps the coupling I want to lose. Both N2 tests start with the same kind of description, but their tails differ, so nothing collides once the prefix goes. The header becomes "The ending scene, reached through the exit in E_FENCE_OKU.", which keeps the useful fact of how the scene is entered.

No test bodies change: the Ending helper, the GAME_TIME setups, the Play commands and the assertions stay as they are, so behaviour coverage is identical. Anything that filters tests by name, such as a script or CI filter matching "N1_" or similar, would probably break and still needs a look. So does any place that references these names. The tests themselves pin down nothing new. They should simply all still be discovered and pass under their new names.